The live-view module is full of misspelled identifiers, for example CreateVMMConatiner, DelePTZAthorityForm, the EventLIstLanguage struct and its fields Str_Alram, Str_ViedoLossDescription, Str_DeteleUserDescription and Str_DeteleUserGroupDescription. The typos make the code hard to search and read, and they invite new code to copy the wrong spelling. I want these names corrected consistently across every file that uses them, with no change in behaviour. The language keys that are looked up, such as IDS_CMS_LOG_VEIDOLOSS, stay as they are, because they belong to the resource data.

This class declares a private method CreateVMMConatiner, a delegate type DelePTZAthorityForm, and a public struct EventLIstLanguage. The struct holds the localized strings for the event list, and several of its fields are misspelled: Str_Alram, Str_ViedoLossDescription, Str_DeteleUserDescription and Str_DeteleUserGroupDescription. Only the names are wrong. The code runs correctly, so this is purely a readability and searchability fix. I'm renaming them to CreateVMMContainer, DelePTZAuthorityForm, EventListLanguage, Str_Alarm, Str_VideoLossDescription, Str_DeleteUserDescription and Str_DeleteUserGroupDescription.

The struct and these fields are public, and in C# renaming them breaks every reference to them. Every use has to change in the same pass. Those uses include the LangStrings declaration, the block that fills LangStrings from CommonLanguage.GetText, the Invoke wrapper that builds the PTZ authority delegate, and wherever CreateVMMConatiner is called. I'm also fixing nearby typos I come across, such as GetDevcieLayout, Req_SetLastEnvrioMent and m_BroadCastSpliter. I'm deliberately leaving the resource key strings alone, IDS_CMS_LOG_VEIDOLOSS included. They are data looked up at runtime, and renaming them would break the lookups unless every language file changed too. Because EventListLanguage is public, code outside this assembly might bind to it, so I still need to search the rest of the solution for the old names before I finish.

No behaviour should change, so a clean build of the whole solution is the main check. A text search for the old spellings should then come back empty. A quick smoke test of the event list, checking that the alarm, video-loss and delete-user descriptions still show their localized text, confirms that each renamed field is still assigned and read.